The attribute lookups on the Attribute controller for workflows, documents, sample types, scheduler templates, worksheet types, plate types, workflow templates, parameter profiles (and their parameter definitions), sample-type parameter profiles, and the info profiles under sample types, request templates, worksheet types, plate types and workflow templates are not covered by the attribute tests. Each should return exactly the attributes stored under that entity's own keys, including version and, for profiles, context. A document version without attributes should return nothing. Clients show these attributes on their screens, so a wrong or empty answer hides data from users.

The attribute test already checks that an empty ShortDescription is rejected on Attribute/Submit and that GetSampleAttributes answers Unauthorized in that setting. None of the per-entity Get endpoints beyond that are pinned, so a lookup that ignores a key, drops the version or returns an empty list would go unnoticed. The neighbouring access-right tests are growing the same way across plates, workflows, requests, schedulers, templates and documents, so I am covering the attribute side of the same entity set in one pass.

Rather than one test per endpoint, I loop over the relative paths after "Attribute/Get" and assert the same projection for each: ShortDescription joined to Value, expected to be exactly "Colour=red". Comparing the whole sequence, not just checking that it contains the pair, means a duplicate row or an attribute leaking from a neighbouring key fails the test. Parameter-profile paths share a context string with aContext=0 and five empty context keys, which I build once. The sample-type parameter profile path instead uses context 1 with keys 14, 1, 0, 0, 0, plus its own profile version and sequence, so the non-empty context is also exercised. Info-profile paths carry the info profile id, its version and a sequence.

The edge case that matters most is versioning. Document 1510 should have the attribute at version 2 and none at version 1, so I assert GetDocumentAttributes with aVersion=1 is empty. That proves the version is part of the match and not just the id. The access-right test makes the same distinction for that document, which keeps the two fixtures consistent.

Each of these keys, such as workflow 1, sample types 10 and 14, scheduler template 2, request template 60, profiles 61 and 62 and info profiles 600, 601 and 80, needs a "Colour" attribute with value "red" seeded in the test data. I still need to confirm that the fixture holds them. If any endpoint turns out not to resolve its keys correctly, the controller or its query needs fixing along with the tests.